In the hourly balance of a building, the window losses (U·A of the windows) currently show up as ventilation base loss instead of under windows and doors, which skews the breakdown users rely on. Also, the night setpoint entered on the editor's usage tab does not reliably reach the simulation run. When no night value exists, the run should use the day setpoint, meaning no setback. Windows should be booked as windows, with the posts still adding up to the same total.

When the input model is built, a window conductance uaFenster is already calculated. It hangs on the outer conductance, but the model hands it on to nothing else. The zone only knows the thermal bridge conductance _gWb as the separate outside share. The whole remainder of the ventilation loss, windows included, therefore falls into LueftungGrund. I could pull the windows out of the outer conductance altogether, but that would change the temperature solution. The better course is to leave the physics alone and only redistribute the bookkeeping. So I carry uaFenster through the input model as a new conductance and give it to the zone. The zone adds _gFenster times anteilVerluste to TransFensterTueren, using += because that post may already carry opaque window transmission. It also subtracts the same amount from the LueftungGrund remainder, so the posts still sum to the total ventilation loss.

For the night setpoint, the column mapping for the editor's field probably needs fixing so the value round-trips. On the model side, the record may carry no night setback value at all, and then the run should fall back to the day setpoint, which means no setback. A test should use a single-zone office with 90 m² of windows at U 1.1. It should check that TransFensterTueren holds the window share and that the total is unchanged. It should also check that the night value set in the editor comes back after reopening and reaches the run.